The tutorial action that is meant to stop the battle camera from cutting to the heroes does nothing. Its PerformAction is empty, so during a tutorial-led battle the camera keeps cutting away. It should switch to a still overview when disabling and back to the cinematic camera when re-enabling, so players can follow the tutorial's guidance.

DisableCameraCutsAction already carries a `disable` field and a summary saying what it should do. Its PerformAction body is empty, though, so any tutorial step that uses it has no effect on the camera. The battle camera can already switch modes through ToggleCameraSignal, which takes a CameraMode. STATIC probably matches the still overview and GLOBAL the normal cinematic behaviour. I would rather dispatch that signal than reach into a camera service or component. The sibling tutorial actions, such as autoskills and autodrop, also work through SignalRegistry, and the camera listener likely handles the mode change fully.

I need the usings for the Communication.Manage registry and for the camera's helpers and signals namespaces. I'll also make the summary name the two modes. One thing still needs a look: whether anything listens to ToggleCameraSignal outside a battle, and whether GLOBAL really is the default mode to restore. A test should check that disable=true dispatches STATIC and disable=false dispatches GLOBAL.